The scripts that spawn a short-lived effect object (crate_explosion, obj_sleeping, BasicJointBreak, Weapon_Ball, Weapon_BallExplode) each name the spawned instance differently: temp, bs, myObj. That makes the shared spawn, scale and destroy pattern harder to read and compare across scripts. The spawned effect should be named consistently everywhere, with behaviour left exactly as it is.

In crate_explosion, when ChaosPointFX is set, the code instantiates it at the collider's transform position with a 180-degree Y rotation. It stores the instance in a local called temp, multiplies its localScale by ChaosPointScale and destroys it after 1.5 seconds. The same steps appear in obj_sleeping under temp and in BasicJointBreak under bs. Weapon_Ball and Weapon_BallExplode use myObj for the impactFX instance. "temp" says nothing about what the object is, so I'll rename every one of these locals to fx, which names its role.

This is purely a local rename inside each method, so positions, rotations, scale factors, parenting and destroy delays must stay identical. I'd rather not pull the repeated logic into a shared helper right now, since each copy differs in position source, parenting and timing. I only need to check that no other local named fx already exists in those scopes. No new test is needed. The effects should still spawn, scale and disappear as before.